When the trial period ends, the program shows its closing message, but under Mono the main window does not close afterwards. The app should close the same way on every runtime. The channel-list loading should also name the tree it fills, so the form can be driven and checked by automated tests.

The handler that runs at the end of the trial clears AxWindowsMediaPlayer1.URL, shows a MsgBox, and then calls Me.Close(). Under Mono, Close is ignored while the form is disabled, so the window stays open. The smallest fix is to set Me.Enabled = True just before Me.Close(). I will add a short comment saying why, so nobody removes the line as redundant. I am choosing this over changing how the form becomes disabled, which is probably done elsewhere and which I would rather leave as it is. A test should check that the form actually closes after the message is dismissed.

FillTree currently fills TreeView1 on its own. I am making the target tree an argument, and the TV and radio toolbar buttons pass TreeView1. FillTree's definition and any other callers still need updating to the new signature. The tests should check that TV.ini fills the tree with the expected categories and channels, with each channel's URL in its Tag. They should also check that clicking the button after the file is deleted leaves the tree unchanged.